In the event provider's connection-point setup, the GUID passed to FindConnectionPoint is named as if it were a class ID, but it is an interface ID. The misleading name, plus a cast that does nothing, makes the lookup harder to read. The code should say what it actually does.

The setup takes IGXEvents2's GUID from typeof(IGXEvents2).GUID, keeps it in a local named CLSID_IGXEvents2, and hands it by ref to FindConnectionPoint. Its comment already calls it the interface's ID, since FindConnectionPoint selects a connection point by the outgoing interface's IID, not by a class ID. The name contradicts both. The result is then cast to ComTypes.IConnectionPoint, but tempConnectionPoint is already declared as that type, so the cast is noise.

I'll rename the local to IID_IGXEvents2 and assign tempConnectionPoint to m_ConnectionPoint directly. The same naming and cast pattern appears for IGXTerminalEvents and IGXEvents elsewhere, so I'll rename those locals to IID_ and drop those casts too, keeping the code consistent. Behaviour doesn't change: the same GUID value goes in and the same object comes out. A test only needs to confirm that subscribing to an event still finds the connection point and that handlers still fire.